The wait form leaks GDI resources. Each time it sets a new bitmap on its picture box, the old image is never released. Each paint also creates a brush that is never disposed. On a device that runs for a long time, these handles pile up. Both should be freed promptly.

In the wait form, the method that centres the picture box assigns the new bitmap to pictureBox1.Image straight over whatever image was there. The previous Bitmap is left for the finalizer, which on a constrained device can take long enough to exhaust GDI handles or memory. WaitForm_Paint already disposes its Font, but it passes an inline new SolidBrush(Color.AliceBlue) to DrawString, and that brush is never disposed. I'll dispose the existing image, when it is non-null, just before assigning the new one. I'll also hold the brush in a local and dispose it next to the font.

The null check covers the first assignment. One edge case: if the same bitmap object were ever passed in again, disposing it before reassigning would break it. That probably needs a look at the callers. The other forms are getting the same dispose-on-replace treatment, so this keeps the pattern consistent. A test could show the wait form repeatedly without running out of handles.